The Ciselniky and Monitoring modules are in the client build now, but their code is still wrapped in temporary MODUL_CISELNIKY and MODUL_MONITORING conditional guards. Those guards should go. Both modules should always be compiled and wired in, so that nothing silently drops out when a symbol is missing.

In this file, the usings for AspeClient.modulCiselniky and AspeClient.modulMonitoring sit inside #if blocks whose comments say "until module ... is in the build". If the symbol is not defined, those namespaces disappear. Elsewhere, Monitoring never gets added to _moduly, and the Ciselniky menu handlers compile to empty bodies. That means a build without the define quietly loses the feature instead of failing. Since both modules are part of the build now, the guards have done their job. I'm unwrapping them everywhere rather than adding the defines to the project, so the guards don't linger as dead configuration. The other temporary guards, such as MODUL_REALIZACE, MODUL_HGM and MODUL_SOUHRNYROZPOCET, stay as they are.

The same unwrapping applies in the other files. That covers the modulMon case that adds modulMonitoringControl, the menu_ciselniky refresh handler, and every Ciselniky dialog click handler. One file also has a using for AspeClient.modulMonitoring.Controls, which I'm dropping rather than unwrapping. I still need to grep for any remaining MODUL_CISELNIKY or MODUL_MONITORING references, and check that the project references both assemblies. A clean build with neither symbol defined should compile, and the Monitoring tab and the Ciselniky dialogs should open.